When SpacingX changes in the shear dowels view, the edge distance is not checked again. An edge-distance error can stay stale or go missing until the user edits EdgeDistance itself. The edge-distance validation should follow every SpacingX change.

In the EdgeDistance setter, when a SelectedInsertSize is present, the value is checked with PIRValidations.ValidateEdgeDistance against the current SpacingX, the insert's CCMin (passed twice) and its NominalDiameter. The results go into _PropertyErrors1["EdgeDistance"]. The comment there says outright that a change to SpacingX does not run this check again. The SpacingX setter validates SpacingX, raises ErrorsChanged for "SpacingX" and writes the value to the business object. It never revisits EdgeDistance, so a SpacingX edit can make the shown edge-distance error wrong.

The simplest fix is to assign EdgeDistance = _edgeDistance at the end of the SpacingX setter, after the business object holds the new value. That reruns the whole existing setter path, errors and notifications included, with no duplicate validation code. I should check that the EdgeDistance setter does not exit early when the value is unchanged, and that it never sets SpacingX, which would cause recursion. I also update the comment. A test should change SpacingX so the edge distance goes from valid to invalid, and back, and then assert that the EdgeDistance errors change each time.